The combat code in the chess piece logic is hard to read and easy to misuse. The helper that decides whether an attack misses is named as if it reports an evasion, yet it returns true when the attack lands. The block helper likewise returns true when the hit is not blocked. Comments have to warn about this "inverted return". There is also some clutter: a vague projectile variable name, a redundant cast, a divide-by-one and a throwaway initial value. I want names that say what they return and the clutter removed, with damage, evasion, block and projectile behaviour exactly as today.

Right now `GetDamage` calls `CheckIfEvaded()` and applies damage when it returns true. The body sets `GotHit = true` and its own comment says "Check if Attack didnt Missed", so true means the attack landed, the opposite of what the name says. `CheckIfBlocked()` has the same problem. It returns `GotHit`, true when the hit goes through, and both `GetDamage` and the magic damage path halve damage only when it returns false. The comments around these calls spend their effort explaining that the return value is inverted. That is a sign the names are wrong, not that more comments are needed.

The fix I want is to rename, not to flip the logic. I could invert each method's return value and update every call site to match, but that touches the random-roll code and the conditions together, and it makes it easy to swap a hit for a miss by accident. Renaming `CheckIfEvaded` to `CheckIfHit` and `CheckIfBlocked` to `CheckIfNotBlocked` keeps every branch and comparison as it is, and the call sites then read correctly: "if hit, take damage" and "if not blocked is false, halve". The comments that mention the old names need their wording updated. In the magic path the phrase about the "inverted return" can go, because the name now states the meaning.

Both methods have no access modifier, so they are private to the class. Any callers should therefore be in this file, but I'll still search for the old names, including any string-based lookups, before assuming these two call sites are the only ones.

While in the same area I'll clean up the small things that add nothing. In the HP bar update, `(float)Hp / (float)MaxHp` only needs the first cast, because a float divided by an int is still float division. The result is the same, and the existing note that `MaxHp` must be non-zero still applies. `MyHp.HpHit(dmg / 1)` on an int is just `dmg`. In `ChooseTarget`, `Response` is set to false and then immediately overwritten by `CheckCloseTarget(1)`, so it can be initialised directly. The projectile local `Projec` becomes `NewProjectile`. It is only used for the next two lines: setting the position 0.1 above the piece and calling `FlyAndDamage`.

None of this should change behaviour. The 1..99 rolls for evasion and block, the PhysResist scaling, the halving on block, the lifesteal and the projectile spawn position all stay as they are. I'm deliberately not changing any of the arithmetic in this pass, so that the result reads as a pure rename and can be checked line by line.

For tests, the thing to pin down is that the outcomes are unchanged under a fixed random seed. A roll that misses should still produce no damage and only the "Miss" popup. A landed, unblocked hit should apply the resist-reduced damage. A block should halve it. Magic damage should ignore evasion but still be halved on a block. A check that the HP bar progress equals Hp divided by MaxHp as a float would cover the cast change, and a smoke test of a ranged attack would confirm that the projectile still spawns and flies to its target.